The patch installer hides its failures. When something goes wrong after the Studio path is found, including a failure while writing the rollback file, the process still exits with code 0 and prints nothing. Scripts and tests therefore cannot tell a failed install from a successful one. The installer should report the failure's message on standard error and end with exit code 1.

Right now the main body after studioPath is read sits inside a try whose catch (Exception ex) is empty. The comment above it states this openly: every failure is swallowed and nothing is reported. Inside that body, the WinRT backup step has its own try with an empty catch. It exists so that the MVC, Silverlight and patch steps still run even if that backup fails. The result is that a broken rollback write, or any other exception, leaves the process at exit code 0.

I want to keep the control flow as it is, so the WinRT failure still lets the later steps go on. In both catches I will write ex.Message to Console.Error and set Environment.ExitCode = 1. Setting ExitCode, instead of calling Environment.Exit, lets the outer try continue after a WinRT failure while still marking the run as failed. I will also update both comments. The test helper needs an overload that takes the expected exit code, with the old overload defaulting to 0. A test should run a second patch id that fails, check for exit code 1, and check that "P9" does not end up in the rollback file.